Engagement lines on ship indicators can become visible again while global UI is hidden, for example when their validity changes during that time. The fade loop can also index past the end of the engagement-line array when it is shorter than the validity array. Lines should respect global UI visibility, and mismatched array lengths should not throw.

The fade loop walks isEngageUiValid by its own length and reads engagementLineArray[i] at each step. Nothing ties the two lengths together, so if the line array is shorter, the loop goes out of bounds. I'll bound the loop by both lengths, since only indices that exist in both arrays can be processed. Separately, when alsoSetVisibility is set and an entry's validity flips, the code calls SetActive with isAllIndicatorsShowing && isUiValid. That ignores GlobalUiVisibilityManager.inst.globalUiVisibility, even though the loop's own comment says a line is enabled only while global UI is visible. So a validity change while UI is hidden wrongly turns a line on.

Adding the global flag to that SetActive condition fixes it where it happens. I won't rely on some later pass to hide the line again. isEngageUiValid[i] is still recorded either way, so state tracking stays the same. A test should cover two cases. First, toggling validity while global UI is hidden leaves the line inactive. Second, a validity array longer than the line array runs without error.